The local array in this pruning routine is named `damaged`, but it actually holds the distinct owned row instance ids that are nonzero and missing from the current rows. Give it a name that says what it contains, so readers don't assume corruption logic. Behavior must not change.

Right now the method filters `ownedRowInstanceIds`, dropping zeros and any id that `currentRows` contains. It deduplicates what remains into an array, calls `pruneOwnedRow` once for each entry, and returns the array's length. The comment above already says exactly that: zero ids are ignored, each missing id is pruned once, and the count is of distinct ids. The name `damaged` doesn't fit any of this. Nothing is checked for damage; the ids are just absent. So `missingOwnedIds` is the honest name, and it lines up with the comment.

This is a rename of a local variable only. It keeps the declaration, the foreach and the return in step, and the query and return value stay exactly as they are. I could also rename the method or change the comment, but the comment already reads correctly, and a method rename would reach callers in other files. I'll leave both alone. Existing tests should pass unchanged. If a test is missing, one should pin down that zero ids are skipped, that duplicate missing ids are pruned once, and that the return count is the number of distinct ids.